User-facing messages are raised through many different helpers across the views, for example WindowBoxHelper, TzxMessageBox, MsgBox, ZenrarenMessageBox and notifier windows. Dialogs therefore look and behave inconsistently and are hard to change in one place. All message prompts should go through one shared message-box entry point.

In the billing-rules form, the save path checks two things. If txtRulesName is blank after trimming, it shows "规则名称不能为空！". If a charging rule with the same name already exists and m_flag is set, it shows "计费规则名称重复，请重新填写！". Both go through WindowBoxHelper.ShowInformationOk and then return. Other views use a mix of other helpers, so nothing in the app presents a single consistent prompt. I am routing all of them through MessageBoxHelper, keeping most callers' existing method names such as ShowInformationOk, Show, ShowQuestion and Warning. That way most call sites only change their class prefix, and their arguments and early returns stay exactly as they are.

The helper probably still needs those overloads, and that needs a look. The coupon case differs from the rest. It drops the notifier and its NotifierTipType.Warning, so ShowWarning must carry the warning intent on its own. ShowQuestion must still return a bool so the confirm-then-return logic keeps working. A test should check three things here. A blank or whitespace-only name stops the save with the empty-name message. A duplicate name with m_flag set stops it with the duplicate message. A valid name proceeds.